Script-driven playback of a build breaks in two ways. First, one malformed command line ends the whole session: a bad number, a missing argument or an unknown key name. Second, click and touch coordinates are read using the machine's locale, so a script with "0.5" behaves differently or fails on systems that use a comma as the decimal separator. Scripts need to run the same everywhere, and a bad line should be reported and skipped rather than stopping playback.

Right now the read loop in Main hands each trimmed line to Run with no guard. Run splits the line into words and parses them directly. An int.Parse or float.Parse that fails throws FormatException. A missing word such as w[2] throws IndexOutOfRangeException. A key name that Enum.Parse<KeyCode> doesn't recognise throws ArgumentException. Any of these escapes the loop and ends the run. Coordinates for click and touch go through float.Parse with no culture, so they follow the current culture. On a comma-decimal system "0.5" is misread or rejected. Integer arguments like frame counts don't have this problem.

I'll wrap the Run call in a try/catch that only takes those three exception types, print "bad command: " plus the message, and keep reading. Other exceptions, which probably come from the player itself, should still surface rather than be hidden. For the locale issue I'll send every coordinate parse through a small helper that uses CultureInfo.InvariantCulture. That covers the optional end point of touch as well. It's neater than repeating the culture argument at each call. Tests should check that "click 0.5 0.25" parses the same under a comma-decimal culture, and that a short "hold", an unknown key or a non-numeric wait prints the error and the next line still runs.